When the level board's contents are moved into new cells by the two tool operations around these loops, the spider webs do not settle on their own cells: they tween to the wrong spot or lose their depth. Each web should end up at its new grid cell with its own z unchanged, so it lines up and layers correctly.

In both loops, each web is tweened with HOTween.To using the shared `parms` variable, but nothing in the web branch sets it. The web therefore probably reuses whatever TweenParms was last built earlier in the loop for another object. It travels to that object's target, or carries that object's z, rather than going to cell (i, j) with its own depth. The fix is to build a fresh TweenParms in the web branch before the tween, with "localPosition" set to (i, j) and z taken from the web's current transform.localPosition.z. I keep that z instead of a fixed value so each web keeps its layering relative to the items it covers.

The same pattern appears in both places, so both need the same fix. I still need to check whether any other per-cell object in these loops relies on `parms` in the same way.

A test should run each of the two operations and check that every non-null SpiderWebs[i,j] ends at localPosition (i, j) with its z unchanged.